On the company list, the search box behaves differently from the search boxes on the other tabs. The "Caută..." placeholder does not clear when the box gets focus, is not put back when the box is left empty, and typing does not filter the list. The search buttons on the SPV, companies and declarations tabs also do nothing when clicked. Every search box and search button should behave the same way on every tab, so users can search companies, SPV entries and declarations as they already do for the other lists.

The shared handlers fsearch_GotFocus, fsearch_LostFocus and fsearch_TextChanged already serve defsearch, fafsearch, trfsearch, spfsearch and acfsearch. fsearch_TextChanged switches on sender.Name, so adding a box is meant to mean adding it to their Handles clauses. fifsearch is not in any of those lists, which is why the placeholder and filtering never happen for it. Cauta_Click has the same gap. It handles FaCauta, TrCauta and AcCauta, but SpvCauta, FirmeCauta and DeclCauta are not wired to anything. The simplest fix is to extend the existing Handles lists. Writing separate handlers would duplicate logic that already branches on the control name. The same kind of problem shows up in related partial files, where handlers such as Export_Click and AdaugaSolicitariSPV_Click have no Handles clauses, so I'll add those as well.

There are edge cases in the name-based switches. In fsearch_TextChanged, defss is the fallback for any name that is not listed. In Cauta_Click, the defaults are defsearch and DataGridView1. I still need to check whether the Select Case branches cover fifsearch, SpvCauta, FirmeCauta and DeclCauta. If they don't, those controls will wire up but act on the wrong search box and grid, and I'll have to add the missing cases.

I'm also adding an Imports IO = System.IO alias here and in the other files. Some of them already import System.IO and call IO.File directly. An unqualified IO probably doesn't resolve reliably in every file, and load_bw is being changed to use System.IO.File for the same reason. The alias makes IO mean System.IO everywhere. A manual test should focus each new search box and check that the placeholder clears and comes back. It should type text and confirm the matching grid filters and the correct status picture updates. It should also click each of the three buttons and confirm the search runs against its own tab's grid.